The puzzle view does not compile. Its tile check for monster blocks compares `TileLayer_1` against a nested tile-layer enum, which no longer matches the field's type. Some callers of `AddAction` also omit the final parameter. The puzzle code needs to build again without changing how it behaves.

In the click handling, `PuzzleView2` compares `block.tileinfo.TileLayer_1` to `Define.TILE_LAYER_1.NORMAL`. The tile layers are now expressed with `BlockState`, which has gained tile values such as DOOR, BOX, DUST and HIDE. Those values sit after NONE, so the existing numbering is kept. A plain tile with nothing on its first layer is the "empty" case, so I compare against `BlockState.NONE`. The monster and key-monster check on `ItemLayer_2` stays as it is. I still need to confirm that tile data stores NONE for a normal tile. If it does not, this branch never fires.

The doc comment on `AddAction` already describes a shorter call that leaves `Param` null. Rather than add a second overload, I give `param` a default of null, which matches the optional arguments other managers now take. Steps that read `Param` must still get a real value. A test should pin down that tapping a monster on a normal tile still takes this branch.